When the match's pause menu (the settings popup) is open, the level underneath keeps running. The move clock keeps ticking and the board still takes swipes. Opening the pause menu should freeze the match until resume, so pausing doesn't cost the player moves.

Today MenuManager walks the stack every frame and calls OnUpdate on each menu that is shown and active. The match sits under the pause popup and is still shown, so it keeps advancing its timer. Hiding the match isn't an option because the popup is meant to sit over it. I'll have SettingsScreen set Time.timeScale to 0 in ShowAsPauseMenu and back to 1 in OnClose. The MenuManager loop will then skip OnUpdate while timeScale is not above zero. That skips every menu's update, the popup's own included. I accept that, since its toggles and buttons probably run through UI events and not OnUpdate. It's worth confirming. The class summary also needs a line about this.

Whether a swipe on the board is blocked by the popup, by the stopped time, or by both still needs a look. Tests should cover two things. First, a swipe while paused leaves the move count unchanged. Second, two seconds of frames spent paused don't lower the move count after resume.